When these settings are loaded back from XML, the saved filter list is added on top of the defaults the constructor puts in (such as Site), so entries are duplicated and removed defaults come back. After a load, the filter list should match exactly what was saved.

The constructor fills `filterCatType` with defaults, including `FilterCatType.Site`, and `Filters` is a `List<FilterCatType>` marked `[XmlArray]`. When XmlSerializer reads a collection property, it probably gets the existing list and calls Add for each saved item rather than assigning a new one. So the defaults stay, every saved value is appended, and a user who removed Site gets it back on the next load. An array cannot be added to in place, so the serializer builds a new array and calls the setter, which replaces the list.

I'll mark `Filters` `[XmlIgnore]` and add a `FiltersXml` array property. It keeps the XML element name "Filters", so existing files still read. `[DataMember]` stays on `Filters`, so the data contract path is unchanged. The getter returns null when the list is null. The setter would throw on a null value. I believe XmlSerializer skips the setter when the element is missing, but I should check that, and checking costs little. A test should save a list without Site, or an empty list, load it back, and assert the result equals what was saved, with no duplicates.